The default moving time, moving lap count and wait-to-expose time of `BossWarningItem.Init` are hardcoded literals in its signature. The class already uses named values for these timings elsewhere, so the two can drift apart silently. The defaults should come from one place, so a tuning change applies everywhere. Callers using the defaults must keep today's behaviour and the same returned lifetime.

Right now `Init` declares `movingTime = 1.5f`, `movingLap = 1` and `waitToExposeTime = 0.8f` as bare literals. It then returns `movingTime + waitToExposeTime + exposeTime` through a temporary `total_time` variable. The comment above the return explains the default lifetime in terms of those same numbers. If someone retunes the warning timing in one place and not the other, callers that rely on the defaults will schedule around a stale lifetime. I want the signature's defaults to point at the class's named timing constants, `MOVING_TIME`, `MOVING_LAP` and `WAIT_TO_EXPOSE_TIME`. While I'm here, I'll return the sum directly instead of through the throwaway local.

C# only accepts compile-time constants as optional parameter defaults. I still need to confirm these three are declared `const` with matching types (float, int, float). A `static readonly` field would not compile there. Their values must also be exactly 1.5, 1 and 0.8. Otherwise every caller that omits those arguments changes behaviour, including the roughly 2.72s lifetime the comment describes. Callers that pass explicit values are unaffected. `initForwardDistance` and `dFireBulletNeedAheadTime` keep their literal defaults. A test should call `Init` with only the required arguments and check that the returned lifetime is unchanged. It should also check that an explicit `movingTime` and `waitToExposeTime` still flow into the returned total.